Calling Dispose on the tablet event provider does not work as a direct cleanup. It calls Finalize, which the class has no finalizer for. Dispose should unadvise every connected sink, drop the list and release the COM connection point. A later event subscription should then reconnect cleanly instead of leaking or failing.

Today Dispose in the ITabletEvents provider calls Finalize and then GC.SuppressFinalize. The class has no finalizer, so that call does none of the provider's own cleanup. Sinks stay advised on m_ConnectionPoint, m_aEventSinkHelpers keeps its entries, and the COM connection point is never released. I want to do the work inline under lock(this), the same lock the add and remove paths probably use. If m_ConnectionPoint is non-null, I unadvise each ITabletEvents_SinkHelper by its m_dwCookie, clear the list, call Marshal.ReleaseComObject, and set the field to null. Because the field ends up null, the next add should run Init again, and a second Dispose does nothing.

The same fix belongs in the sibling providers for the report-handler, ITabletEvents2 and interface events. Some of those also get explicit event implementations. I keep GC.SuppressFinalize from the generated pattern, since it does no harm. A test should subscribe a handler, dispose, and check that every cookie was unadvised and the list is empty. It should then dispose twice without error, subscribe again afterwards, and check that Init reconnects.